The comment on the case for scan code 181 is garbled: it reads "Numratop Divided pressed", and that appears twice in the key-translation code. Readers should see plainly that this case handles the numpad Divide key, like the neighbouring Right Alt and Printscreen cases. Behaviour must not change.

Two switch statements in this file map scan codes. In each, case 181 adds 128 to the code so the extended bit is set, the same as the Right Alt case at 184 and probably the Printscreen case at 183. The arithmetic is fine. Only the comment is wrong: "Numratop Divided" is a misspelling of the numpad Divide key. It hides the real reason the extended bit is needed here, which is that numpad Divide shares its base code with the main-keyboard slash. I am rewording only the comment, as "Divide (numpad) pressed", and keeping the style of the nearby comments. I am not touching the case value or the +128 logic.

The same wrong text appears in both switches, so both comments need fixing. Otherwise the two copies will drift apart. No code path changes, so no new test is needed. Any existing tests for the scan-code mapping should pass unchanged.